When BoyWalk3 himself enters a checkpoint trigger, the fallback branch hands him this checkpoint with no progress check. A later reached checkpoint can be overwritten by an earlier one. The boy's respawn point should follow only the checkpoint numbering rule, whatever enters the trigger.

In the trigger handler, the else branch covers colliders without a controller. It sets the collider's respawnScript.respawnAreaObject to this checkpoint with no condition. If carryingBoy on the Button's hudBtns is true, it also sets BoyWalk3's respawn area. The comment there admits the boy lands in this branch too. So when BoyWalk3 touches the trigger, he gets this checkpoint even if it is behind his progress. Only the boy-specific block further down, keyed off checkpointnumber and ignorecollison.kidCaught, is meant to decide that.

The narrowest fix is to turn the plain else into an else-if that skips colliders named "BoyWalk3". The boy is then handled only by his own numbered block. I'll reword the comment to match. Other controller-less holders keep the unconditional assignment, including the carried-boy update.

A test should pin down that BoyWalk3 entering an earlier checkpoint after a later one keeps the later respawn area. Another holder without a controller should still get this checkpoint assigned.